Saving a cell definition to an INC file hides write failures. If anything goes wrong midway, SaveToInc returns normally, and the file may be only partly written. Callers need to see the failure so they don't trust a truncated file.

SaveToInc wraps its writes in a try with an empty catch and a finally that closes the writer. Any exception from the Save*ToInc helpers is dropped, and the caller can't tell a good file from a half-written one. I'll delete the empty catch and keep the finally. The original exception then reaches the caller and the writer still closes. I'm not adding a wrapper exception or a boolean result, because callers should get the real cause. The file may still be left partial, and the doc comment must say so.

For the test, I register oa in CellAtb under "oa-2" before its Command is assigned. Saving then probably dereferences that null command, and I assert that a NullReferenceException escapes SaveToInc. Alongside this, LoadInc should read UTF-8 like the writer. ToString should also keep empty parameters so "DT__5" round-trips.